In DataEditButton, the field that holds the ad read from the row's text label is called adName. The value is not a name: it is parsed with int.Parse and sent to the server as the ADID form field. The misleading name makes the view-clicks and view-installs handlers harder to read and invites mistakes later. Please rename it so the field clearly reads as an ad identifier. Behaviour must not change.

ViewAdClick and ViewAdInstalls both walk from the button to its parent's parent, then down child 2, child 0, child 0, and read the Text component. They store that text in the private string field adName. They pass int.Parse of it to viewVideoAdsClick or viewVideoAdsInstalls. The click coroutine then builds a WWWForm and adds the field itself under "ADID", not the int parameter. Everywhere it is used, the value is an ad ID, so the field name is simply wrong. I'm renaming it to adId.

This is a pure rename. I keep it a string field because the form uses it as a string. I also keep the rest as is: the child-index lookup, the int.Parse calls, and the comment about StartCoroutine running to the first yield before returning. The comment's reasoning about a later click overwriting the field still holds, so I only update the name inside it. It would be tidier to pass the int parameter into the form instead of reading the shared field. That would be a separate behavioural choice, though, and this task is only about clarity.

The field is private, so no other file can reference it. The rename has to cover every use in this class: the declaration, both handlers, the comment, and the AddField call in the click coroutine. The installs coroutine probably needs a look to confirm it doesn't read the field too. A test, if any, should check that clicking view sends the same ADID value as before for a given row label.